The seeded default account always gets a fixed password written into the code, so every deployment shares the same login and operators cannot set their own. The seed password should come from configuration, so each environment can choose it and log in with it.

Today SeedManager creates the default users with a constant, "Placeholder@123". To change it someone has to edit the source. I'll inject IConfiguration into SeedManager and read "Seed:DefaultPassword" when seeding users. That is simpler than adding an options class, and it keeps the setting with the rest of the app configuration.

The role step currently swallows every exception. That hides real failures, and the users depend on the roles existing. So I'll rethrow there and reword the comment to say the later steps still swallow. A missing setting gives a null password, and user creation probably fails inside the user step's catch. That still needs a look, along with whether appsettings supplies a value and whether the DI registration picks up the new constructor parameter. The test should start a fresh ApiFactory with the setting overridden through UseSetting, log in as jordan.smith@devteam.example with that password, and expect 200 OK.